The miner's state machine wires its states and transitions together using raw string literals such as "MiningFSMT" and "TransportFSMStateID", repeated across the miner setup, every state class, the base state and the FSM system. A single typo silently breaks a transition with no compile-time error. The identifiers should be defined once and referenced everywhere, so mistakes are caught and renames stay consistent.

Right now MinerEntiry builds the FSM by calling AddTransition with pairs of string literals, and each state passes its own ID string to the base constructor and calls TransitionFSMState with yet another literal. FSMBaseState returns "NullFSMStateID" when no mapping is found, and FSMSystem compares against that same literal to decide whether to switch. Nothing ties these copies together: if "TransportationFSMT" is mistyped in one place, GetStateIdByTransition just yields the null ID and the transition quietly fails to happen.

I'll introduce static holders for the transition names and state IDs and replace every literal with a reference to them. I'm keeping the underlying type as string rather than switching to enums, because FSMSystem already declares stateID as a string and the base-state and system APIs take strings; an enum would mean reworking those signatures and dictionaries for no behavioural gain. The values must stay identical, including the null-ID sentinel, so the comparison in FSMSystem keeps working. A test should build the miner FSM and confirm mining moves to transport, transport to unload, and unload back to transport exactly as before.